The weighing GUI service no longer compiles against the current MtRpc adjustment contract. Its tare and zero result handling still uses the old AdjustmentState member names for the successful and cancelled outcomes, and those names have changed. This needs to build again, and a successful or cancelled tare or zero must still return quietly, with no error or message box.

In the weighing GUI service, two switch statements look at the AdjustmentState that comes back from the MtRpc adjustment layer. The tare handler throws InvalidOperationException for the above- and below-zero-range abort states. It returns for Successful and for Cancelled, and those two cases fall through together. The zero handler fills in a translated title and message for the timeout and range cases, and it also returns for Successful and Cancelled. The enum now calls these outcomes Done and Canceled, spelled with one "l". The same kind of rename shows up in the adjustment, routine-test and AIS code around this file, so the fix here is to use the new names in both switches.

I don't want to lean on the default branch to handle these states. It happens to return too, but naming the cases keeps the intent clear and keeps the fall-through comment accurate. The other states keep their current behaviour: the abort exceptions for tare and the message selection for zero. A test should check that Done and Canceled return from both paths with no exception and no message box. It should also check that the range-abort states still throw for tare and still produce their messages for zero.